In the image resize-and-warp helper, the normalized coordinate taken from the column is called v and the one taken from the row is called u. That is the reverse of the usual texture convention, so the sampling code reads as if the axes are swapped. The names should follow the convention and the output should stay exactly the same.

Right now `v` is computed from `x` over `destTex.width - 1`, and `u` from `y` over `destTex.height - 1`. Then `wu` is `Mathf.Pow(v, warpFactor)` and `wv` is `Mathf.Pow(u, warpFactor)`. Following the chain, `wu` is still horizontal and `wv` is still vertical, so `GetPixelBilinear(wu, wv)` samples correctly. Only the intermediate names are inverted, and anyone reading it will probably think there is a transpose bug. I'll rename so `u` comes from `x` and `v` comes from `y`, and feed each straight into its matching warped value. The result is arithmetically identical.

While I'm here, the second `(float)` cast on `sourceTex.width` in the ratio is redundant, because the numerator is already a float. Dropping it doesn't change the value.

A test should check that the output pixels are unchanged for a non-square source with a `warpFactor` other than 1. The width−1 and height−1 edge behaviour should stay exactly as it is.